Several date and registry/WMI helpers in this class are harder to read than they should be. "Now" is round-tripped through a culture-specific conversion everywhere, a WMI result is cast needlessly, and a registry-derived value is held as a plain object and then stringified. None of this changes results, but it clutters the code and suggests culture handling matters where it doesn't. I want these spots simplified so each expresses its intent directly, with no change in behaviour: same serial number, same first-boot date string, same day counts, same "yyyyMMdd" output.

Right now the current time is always obtained as Convert.ToDateTime(DateTime.Now, new CultureInfo("en-US")). This happens in the file-wait loop, in the days-since-last-check calculation, in getCurrentDate, and in the days-since-expiration helper. The overload that takes an object and a format provider just returns a boxed DateTime unchanged; the provider is ignored. So each call allocates a CultureInfo and then hands back DateTime.Now unchanged. The culture only matters where a DateTime is formatted to text, which is the ToString("yyyyMMdd", ...) call in getCurrentDate. I'll keep the en-US provider there and drop the conversion wrapper everywhere else, using DateTime.Now directly.

In the Win32_BIOS loop, each wmi_HW is a ManagementBaseObject, and that type already exposes the string indexer. Casting to ManagementObject adds nothing, and it would throw if the enumeration ever yielded a base instance. Indexing wmi_HW directly reads the same "SerialNumber" property. The .ToString() on the result stays as is, so a missing serial behaves exactly as it does today.

In the first-boot-date helper, value is declared as Object and later turned into data with value.ToString(). Between the declaration and the null check, the code builds value from the OOBE EndTimeStamp bytes. Before I retype it as string, I need to confirm that every assignment there produces a string. If one doesn't, the compiler will reject the change rather than let it misbehave silently. Once it is a string, data = value is equivalent to the old ToString call. The null check and the later checks for an empty string and isValidDate keep the same meaning.

I'm deliberately not changing any arithmetic or comparison. Subtract(...).Days and the > 5 check in the wait loop keep exactly their current form, and the default-date fallback and exception handling in the registry helper are untouched. That keeps this a pure readability change. Anything about what those comparisons should compute belongs in a separate, intentional change.

For tests, the useful pins are outputs that should not move. getCurrentDate should still return an eight-digit yyyyMMdd string matching today's date, including when the thread culture is something other than en-US. The days-since helpers should return the same whole-day counts for known past dates. The first-boot-date helper should still return the default value when the registry key or bytes are missing.